The Facebook manager and several nearby game scripts carry a lot of needless clutter. There are redundant casts, `.ToString()` calls on values that are already strings, explicit `new System.Action(...)` wrappers around event handlers, and temporary locals that are assigned and then returned or added right away. This noise makes the code harder to read and review. I want these spots tidied into plain, idiomatic C# without changing behaviour: the same values saved, the same paths built, the same posts sent, and the same events hooked and unhooked.

In the Facebook manager, `GenerateFriendImagePath` builds the path into a local named `newFilePath` only to return it on the next line. The drop-friend serialisation calls `ToString()` on `tempFriendData`, which is already a string made by concatenation. The visible-friends loop copies `bufferClientFriendListThatAreLoggedIn[i]` into `tempFF` before adding it. The world-completed post casts `Facebook.instance` to `P31RestKit` before calling `post`. None of this does anything. Each piece hides what the code means behind extra syntax.

The fix is to fold each of these into the direct expression. For the cast, I'm relying on `post` being reachable from `Facebook.instance`'s own type, probably through inheritance from `P31RestKit`. I should confirm that the call still binds to the same overload with the URL and callback arguments. The same kind of cleanup belongs in the other scripts. In `sbCreationSaver`, `attrValue.ToString()` can drop the call. In `sbTutorialBoss` and `sbTutorialBoss2`, the handlers can subscribe with method groups, which still unsubscribe correctly because delegate equality compares target and method. Several casts can go: the int-to-float assignment in `sbHUDTank`, the casts in `sbElement` on the `LoadPrefab<sbElement>` result, the `SetAngle` argument, and the indexer and timer values. This only holds where the source types already convert implicitly, so `elementState` and `connectedPortalId` need to be ints.

The edge case worth a thought is `maxAmmo`. It stays a float local, so the division in the ammo ratio is still floating-point and not integer. A test should check that the friend image path, the saved drop-friend JSON, tank drop height, the portal teleport target, and boss tutorial event firing and unsubscription all behave exactly as before.